The prop calculator wrapper reads its starting parameters (F, A_1, B_1 through B_5, and B_N) from a file of rows. On machines whose regional settings use a comma as the decimal separator, values such as "0.25" are read wrongly or quietly skipped. The initial parameters then keep their defaults, and results differ from machine to machine. The file's numbers should be read the same way everywhere, whatever the user's locale, so that a given parameter file always yields the same starting values.

Each branch of the parameter-reading loop calls double.TryParse(row[1], out thisValue) with no format provider, so it uses the current thread culture. In a locale like German or French, "0.25" either fails to parse or has its period taken as a group separator, giving 25. When parsing fails, the assignment to InitialFParameter, InitialAParameter, the InitialBParameter slots or AssayBNaphParameter is skipped without any notice. The trouble is the implicit culture, not the file format.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands along with an invariant culture to every TryParse call. That style pair matches what the plain overload accepts, so the accepted syntax (exponents, signs, whitespace, thousands separators) stays the same and only the culture is pinned. The calls refer to an invariantCulture that I expect is already declared earlier in the method or class; I need to confirm that, and also that System.Globalization is imported for NumberStyles. I'm keeping the eight near-identical branches as they are and not folding them into a helper, so the change stays small. A bad value still leaves the field at its current value, as before.

One edge case: with AllowThousands under the invariant culture, a comma-decimal value like "0,25" parses as 25 rather than failing. That matches the old behavior in English locales, but it is worth noting for files written by hand in other locales.

A test should set CurrentCulture to something like de-DE, load rows such as "F,0.25" and "B_3,1.5e-3", and check that the parsed values are 0.25 and 0.0015. It should also check that an unparseable value leaves the default in place.